Saving ITS notification log entries sends the success flags and manual-notification flags to the database as integer arrays, so the insert function gets the wrong type for these columns. The same kind of mismatch affects the invoice purchase-notification state and the staff working-hours active flag. These true/false lists should reach the database as booleans so that notifications, their failed entries and related states are recorded and read back correctly.

Right now the ITS notification insert transaction passes `_succeed_list` and `_manuel_bildirim_list` through `AddNewParameterSpecialType` with `SpecialTypes.Int`. The other lists around them go in as varchar or through plain `AddNewParameter`. The request's `succeedList` and `manuelBildirimList` are probably lists of bool, since the new test fills them with `s.basarili` and `false`. Declaring them as int arrays sends the wrong element type. The database function likely expects boolean arrays, and the call probably fails or fails to match the function. The smallest fix is to keep the same special-type helper and switch both to `SpecialTypes.Boolean`.

I don't want to guess the type from the list's contents, because the helper already takes an explicit type for exactly this purpose. The same mistake shows up elsewhere. `_alim_bildirim_durum` in the invoice status setter and `_aktif` in the working-hours list insert both go through plain `AddNewParameter`, so they should get the Boolean special type as well. The invoice setter passes `request?.FaturaDurumList`, so a null list has to still go through as a null rather than throw. A test should save one successful and one failed karekod in a single notification, then check two things: the filtered query returns the successful row with `succeed` true, and the failed one shows up in the failed-entries list.